In the asset-bundle loader, the split pieces of the downloaded file name are held in a variable named just `a`. That makes the id-extraction logic hard to follow at a glance. The variable should have a descriptive name, and behaviour should stay exactly the same.

The loader takes the current chapter's entry from `A.k.aar`, splits it on '/', and keeps the last segment as the file name. It then splits that name on '.' into `a`. It takes the first two characters of `a[0]` as the id string. For the special names "4091" and "4092" it takes three characters instead, and then runs `int.Parse` on the result. The single-letter name `a` sits right next to `A.k.aar`, so it reads like part of that lookup and hides what the array holds. I'm renaming it to `nameParts`, which says it holds the pieces of the file name.

This is a pure rename inside one method, so nothing else depends on it. The Substring lengths, the "4091"/"4092" special case, and the parse all stay as they are. The existing edge cases are unchanged: a stem shorter than two characters makes Substring throw, and non-digits make `int.Parse` throw. A test only needs to confirm that ids come out the same as before, including the three-digit case.